Path lookup by a slash-separated path such as "level/row/cell" does not treat each step as a direct child. When a child shares its parent's name, as in "level/row/row/cell", the lookup can land on the wrong object. Each step should match only a direct child.

In GameObjectPath_Obj_Get, each path segment is resolved from the current transform through Object_Find_In_Children(curTr.gameObject, curName, noErrorIfNotfound). Judging by its name, that helper probably searches the whole subtree and may also match the starting object. So a step named "row" under a row can resolve to the same row again, or to a grandchild. Then "level/row/row/cell" finds the wrong cell or drifts off the path. The fix is to resolve each step with curTr.Find(curName) and use its gameObject, or null. The existing `if (!curObj)` handling and the noErrorIfNotfound error path then apply unchanged. Because curName is a single segment, Find's own slash handling does not come into play. I still need to check how Find and the old helper each treat inactive children, and whether other callers depend on the recursive behaviour.

The test should build a nested row holding its own cell under the existing row. "level/row/row/cell" must then return that nested cell. The existing "level/row/cell" lookup must still return the original cell.